The scripted player can only tap handlers that take no arguments, on the one live script of a class. Shop items and category buttons share a handler class and pass themselves, or something they hold, to it, so a test cannot say which item to buy or which category to open. Level objects are renamed at load, so `hit` cannot aim at "the next Coin" or "a Taxi". `show` does not say where the eagle is during a run. I want to tap a handler on a named button, hit level objects by their kind, and see the eagle's position in `show`.

Today `Tap` splits "Component.Method", looks up the script with `Script(parts[0])`, and asks for a public instance method with `Type.EmptyTypes`. Then it invokes that method with no arguments. That fits the menu buttons. It does not fit NGUI buttons whose OnClick EventDelegate passes an argument, like a shop item handing over its own component or a value it holds. Those buttons also often carry their own instance of the handler's class, so the scene-wide lookup may pick the wrong one. Such handlers cannot be reached at all right now.

I'll add an optional "on <object>" suffix to the `tap` command. The parser already splits words, so the object name is everything after "on" from the fourth word, joined back with spaces. The object is found by name among live components; I'll use `FindObjectsOfType(typeof(Component))`, which probably only returns active objects, and that suits a button the player can see. If no object has that name, I throw an ArgumentException that says so. If several objects share the name, the first one found wins. A test has to pick names that are unique on screen.

For the script, I'll prefer the component of that class on the button itself and fall back to `Script`. That keeps plain taps working as before. For the method, I match by name. With no button the method must have zero parameters, as now. With a button I accept the first public method of that name whatever its parameter count. I don't try to resolve overloads, because these handlers don't seem to have any. Each argument is filled by what the button would pass. That is either a component of the parameter's type on the button's own GameObject, or a public field of that type on one of its components. I only look at components whose gameObject is the button, not at children. For each component the component check runs before the field check. If nothing fits, the error names the button and the type. With no button the parameter list is empty, so the invoke gets an empty array, which behaves like the old null.

For `hit`, the matching walk up a collider's parents compares name and tag. Level objects are renamed Object_<i> by LevelGridRenderer, so neither one carries the kind. The kind lives in `LevelObjectBehaviour.LevelObjectData.ObjectType`. I'll compare its string form too, and guard against a missing behaviour or missing data. The existing rule still applies: the nearest match ahead of the eagle wins and disabled colliders are skipped. So "hit Coin" means the next coin. The doc comment on `Hit` should mention kinds.

`show` should print the eagle's position right after the scene name whenever an EagleController is found. That lets a test tell where the eagle flies in its lane. I'll use the position's own string form rather than invent a format. The help string needs the new `tap` syntax.

Other parts have to come along. The inspector that builds scenes has to put the parts these taps rely on into the scene: UIButtons and the shop's category buttons under their grid. Its references also need filling in so the handlers can find them. Tests should check several things. A `tap` with "on" on a shop item or category reaches that button's script with the right argument. A `tap` without it still refuses methods that take parameters. `hit` by kind strikes the nearest object of that kind ahead. `show` prints an eagle line during a run and none in the menus. The single-player run helpers and pause tests build on these commands.